When staff change the status of term course sections and choose to notify students, the notification screen offers a header field as well as a body field. Only the body is used. If the chosen email template contains a header placeholder, the placeholder stays as literal text in the preview, and the header the user typed is dropped: it never reaches the server. The header text should fill the template's header placeholder in the preview, the same way the body does, and it should be sent with the status change request. Users then see, and students receive, what was typed.

Right now, when a definition is selected, `_templateHasMessageHeader` and `_templateHasMessageBody` are set from the template, and `_entity.MessageTemplate` is built by replacing only `{EmailNoteBody}` with `_messageBody`. `ReplaceMergeFields`, which feeds `EmailTextPreviewValue`, does the same single replacement. So a template that contains `{EmailNoteHeader}` shows that token verbatim in the preview. The POST to `TermCourseSections/BatchStatusChange` sends Status, Ids, NotifyStudents, EmailDefinitionId, MessageBody and SubjectLine, but nothing for the header. The screen already tracks `_messageHeader` and detects the header placeholder, so the header support is half-built and is simply never wired through.

The fix is to chain a second replacement, `{EmailNoteHeader}` → `_messageHeader`, wherever the body is substituted: in the definition-change handler and in `ReplaceMergeFields`. I also add `MessageHeader = _messageHeader` to the anonymous payload. I could factor the substitution into one helper, since the two places already duplicate it. But `ReplaceMergeFields` relies on `_selectedDefinition` being null-safe and the handler does not, so I'll keep both call sites and just extend each. I'll update the doc comment and the inline comments, because they currently state explicitly that the header is not substituted and not sent.

Edge cases: if the template has no header placeholder, `Replace` does nothing, so those templates behave as before. If the user leaves the header empty, the placeholder becomes an empty string, which matches how an empty body is treated. Before a template is picked the preview still falls back to `string.Empty`. The server side of `BatchStatusChange` needs a look. It has to accept `MessageHeader` and substitute it when it builds the outgoing emails. Otherwise the preview will show something that never gets sent. I'm assuming that's handled alongside this change.

A component test should render the notifying state, pick a template, type a header into `#MessageHeader`, then click PREVIEW. It should assert that the iframe srcdoc holds the header substituted into the template (e.g. `<h1>Room change</h1><p></p>` with an empty body). It should then submit the form and check that the single POST body includes `"messageHeader":"Room change"`.